The client's prescription screens no longer build against the current entity library. They still use old names for action rights, prescription states and comparison operators, and they import namespaces that are probably gone. This blocks the new prescription tests and anything else that needs the client to compile. The form that lists doctors and filters released prescriptions by release date should build again. It must keep the same meaning: doctors limited to the user's own organisation unless the user has the all-organisations right, only released prescriptions, and an inclusive date range.

This form builds a doctor list and a prescription filter from library constants. If the user's actions lack ActionCode.SelectDoctorsWithAnotherOrg, it restricts doctors to the user's organisation. It then filters on "_state" equal to PrescriptionState.Performed and on "_releaseDate" between startDate and endDate, using Comparison.MoreOrEqual for the lower bound and LessOrEqual for the upper. Those old names appear to be what now fails to compile. The sibling screens need the same treatment: Comparison.Equals becomes Equal, CreateFederalPrescription becomes WriteOutPrescription, and DrugRelease becomes ReleasePrescription.

I'm mapping each old name to its current one rather than rewriting the logic. SelectDoctorsWithAnotherOrg maps to ManageAllOrganizations, Performed maps to Released, and MoreOrEqual maps to GreaterOrEqual. LessOrEqual stays, so both bounds remain inclusive, as the comment says. I'll also drop the Client.Common using and the BaseControl alias. They seem to be unused or to point at something no longer there, but I still need to confirm the form doesn't need BaseControl from somewhere else. The risk is a name that maps onto a slightly different meaning. I should check that ManageAllOrganizations really is the right that lets a user see doctors of other organisations, and that Released is the state for "реализован" (realised).

The other screens with stale usings and constants have to change together, or the project still won't build. A test should cover three things. Filtering by the released state returns a prescription that was released in a pharmacy and not one that was only written out. A prescription whose release date falls exactly on startDate or endDate is included. A user without the all-organisations right sees only doctors of their own organisation.